The engine test for deleting all data checks the raw prefs file text, which assumes a particular file format and says nothing about gems. It should confirm through the game's own load path that a reset wipes saved gems, so a reset never leaves purchased currency behind.

Right now the EngineCallTests case calls game.DeleteAllData(). It then checks that generators and production are zero and that the "blocks" key is gone. Last, it reads PlayerPrefs.FilePath with File.ReadAllText and expects an empty string. That last step ties the test to how prefs are written to disk, which is an implementation detail. It also never proves that the currency players pay for is cleared.

Before the reset I'll set GameData.IAPCurrency.Value to 3 and save it with SaveData.SaveIAPCurrency(), so there is a nonzero saved value to delete. After DeleteAllData I'll call SaveData.LoadIAPCurrency() and assert the value is 0UL. A leftover save would then show up as the wrong number, not as a string mismatch. Reading the value back through the real load path is better than probing the file, because it checks what a player would actually see. With the file read gone, the System.IO using can go too.